The level scene builds a whole crocodile setting, kept inactive, that no bull level ever shows; only a test switches it on and puts the bull away to play the crocodile. That puts a second player, its water, beach, prey and HUD bits into every level for nothing, and it should go, along with the tests that rely on it. Separately, NPCs that notice the player should behave as they do in the real scene: sleep when outside the EnableDisable zone, and keep their noticing trigger apart from their solid body collider.

Right now the world builder ends by calling BuildCrocodileMode. It creates a "CrocodileMode" object at x 500 holding a second "Player"-tagged Crocodile with its CharacterController, an Animator with state behaviours (Idle, Walk, setRunTrue, JumpAttack, NormalAttack, BiteLow, RandomGrab), detectors, a jaw, the BeachFollower, water and land colliders, a camera distance controller, joystick and attack-prompt UI, and two prey NPCs. Then it deactivates the lot. No level turns it on; only the crocodile test helper does, by hiding the bull and activating the mode. It lives in the scene purely as test scaffolding, and the file header still advertises "the other player" because of it.

I'll drop BuildCrocodileMode and its call, and trim the header. The Crocodile helper and the crocodile test in the world tests have to go at the same time. The camera test currently starts at level 2 and drives the camera by hand, setting cinematicTarget and firing Manager camera events; it is being rewritten to run through level 4, the button, the QTE and the next level. I'll still search the test suite for anything else that finds "Crocodile", "CrocodileMode", "BeachFollower" or "Water1" and remove it. The bull's animator picks up the NormalAttack and JumpAttack behaviours that only the crocodile had, so those classes stay in use.

The removed prey shows the second problem. The man got PerformanceOptimization added by hand after Npc returned, so the builder never gives it to the NPCs of the ordinary level. As I read it, those that notice the player should sleep once they are outside the EnableDisable zone. The right home for that is Npc itself, keyed on the same aware flag that already decides the trigger. Adding it at each call site would repeat the mistake.

In the same spot, Npc now puts the aware trigger SphereCollider on the NPC root beside the solid BoxCollider. Two colliders on one object make any GetComponent<Collider> lookup depend on order, and they make trigger messages from the noticing range and contacts with the body arrive on the same object. So I'll move the trigger onto a child of the NPC's own, as the AI rig already is. The body then has exactly one collider, a Rigidbody with gravity off and a BoxCollider. The child trigger still belongs to that body's compound collider, so OnTrigger events should probably still reach scripts on the root, but I want to confirm that against the engine model the host uses. I also want to check whether any script or test reads the SphereCollider straight off the NPC root; that would now come back null.

Edge cases. Npc with aware false has to come out exactly as before: no child trigger, no PerformanceOptimization. The aware NPCs are now built disabled-capable, so any test that puts the player far from a soldier or aware NPC and expects it to react right away may see a sleeping NPC. I need to look at which callers pass aware true and where they sit relative to the EnableDisable trigger zone.

The tests should pin down a few things. An aware NPC carries PerformanceOptimization and has its trigger sphere on a child, not on the root. A non-aware NPC carries neither. The level no longer contains any CrocodileMode object. The remaining world tests run through without faults now that the mode is gone.